Some local names and one private method in this view model are misspelled or say nothing about what they hold. The balance-calculation loops all call their element `stuff`. The sign-prefix string is `currectTerxt`. The absence-reset helper is named `RestetSelectedAbsenceDay`, and its inner loop variable is `djeSelected`. This makes the overtime-balance and absence-reset code hard to read and search. Please give these clear, correctly spelled names that say what each one holds. Behaviour must stay exactly the same: the same balances, the same sign text, and the same reset of selected days.

The balance method sums overtime in three loops. One runs over `monthreports`, which are the reports for the current month number or any locked report. One runs over `monthreportsWithoutCurrentMonth`, the locked reports other than the current month of the current year. The last runs over `yearreports` and sums `CountOfOvertimeVacationMinutes`. In each loop the element is called `stuff`, which says nothing about its type. After the balance is computed, a local `currectTerxt` is set to "-", "+" or "" from the sign of `SaldoCountWithoutCurrentMonth`. It is then prefixed to the formatted hours. Elsewhere, the reset path calls `RestetSelectedAbsenceDay`. That method walks `OriginalRequestAbsencesPresenceTimeBookingModels` and, for each one, looks for the matching day in `PresenceTimeBookingModelsMonthDays`, using a variable named `djeSelected`. The meaning of that name is unclear. The variable is also not a selected day; it is any day of the shown month.

The problem is readability only. Nothing here is a logic fault that I intend to touch. I will name the month loop variables `monthReport` and the year loop variable `yearReport`, matching what each collection holds. `currectTerxt` becomes `currentText`. The method becomes `ResetSelectedAbsenceDay` and its inner variable `monthDay`.

I keep each loop as a plain foreach and only rename. I could collapse the loops into LINQ `Sum` calls, but that changes the shape of the code. It also mixes a refactor into what should be a pure rename, which makes review harder. The same goes for the if/else-if chain that picks the sign. It could be a ternary, but leaving its structure alone keeps the change easy to check line by line. I also leave `IsCurrentLoggedUserEquelToSelectedUser` alone for now. It is a public property and probably bound from XAML or used by other classes, so renaming it needs a wider search than this file. The comment text above the loops stays as is.

The renamed method is private, so its callers should be inside this class. The one I know of is the reset path just above it. I still need to search the class for any other call to `RestetSelectedAbsenceDay` and update it, since a missed one is a compile error rather than a silent break. Local renames cannot leak outside their scope. I will check that `currentText`, `monthReport`, `yearReport` and `monthDay` do not shadow or clash with existing fields or locals in their methods. In particular, `monthReport` is used in two sibling foreach blocks. Each block has its own scope, so that is legal.

Edge cases are about keeping behaviour identical. In the reset method, the inner loop still compares `DateToday.Date` and breaks on the first match. It still clears `IsSelected`, restores the presence type through `GetOriginalPresenceType`, and turns a `WasPresent` of false into null. The same object has to be referenced in all of those places after the rename. The sign logic must still give an empty prefix for zero.

The existing tests around the balance and the absence reset should pass unchanged, and that is the main check. If coverage is missing, a useful test seeds locked and unlocked month reports plus year reports with vacation minutes. It then asserts `SaldoCountWithoutCurrentMonthText` for a positive, a negative and a zero balance. A second test selects days in the shown month, runs the reset, and asserts that `IsSelected` is false, `PresenceType` is restored, and `WasPresent` changes from false to null.